The missing-resources window keeps its cell size shrunk after showing a long list. If it is first opened for five missing goods and later for fewer, or for the single coin item, the cells stay small. Each time it opens, the cells should be the usual size unless the list really needs them smaller.

SetCellSize only changes Grid.cellSize when count is over 4. For those cases it computes a width from 440f / count. Nothing ever puts the default back, so after one wide list every later use of the UINeedResources window reuses the shrunk size. The coin-shortage path never calls SetCellSize at all, so it simply inherits whatever size was last set. I will store the grid's starting cellSize in a field the first time SetCellSize runs, using Vector2.zero to mean "not yet captured". On every call after that I will reset Grid.cellSize to the stored value before any shrinking. This is simpler than working out the default size in the else branch. The coin path then calls SetCellSize(1) so it also starts from the default.

One catch: the grid has to still be at its default size the first time SetCellSize is called. The test reads Grid.cellSize before any order is opened. It then sends a five-good order, speeds it up, and sends the next order, which is missing three goods. It asserts that the cell size is back to the value it read at the start.